If a second item is picked up while the previous pickup's "got" sprite is still fading, the item window keeps the old sprites alongside the new detail. Only the new item's detail should show, the stale fade should stop, and the window should still close normally on tap.

Right now RemoveDetailData calls GetComponentInChildren<SpriteRenderer>, which finds only the first sprite renderer under the window. So each call destroys one child sprite. When a new pickup arrives mid-fade there are two children, the previous item's detail sprite and its "got" sprite. One of them survives, and the fade step keeps running against an object that should be gone. I'll iterate GetComponentsInChildren and destroy every child sprite. Once the "got" sprite is destroyed, its fade has nothing left to act on. So if m_eStep is at or before eSTEP_LIST.END, I reset it to NONE. That reading of the enum order is something I still need to confirm against its declaration. Any later steps are left alone.

The guard on activeSelf stays as it is. A test should pick up BELL with a GotBell get-only object, then pick up ORB on the next frame. After a short run it should assert that GotBell(Clone) and Detail_BELL(Clone) are gone and Detail_ORB(Clone) exists. It should then tap Mask and check that the window deactivates.